Ground sprite sets support only two variants, common and front pieces. Levels need a third kind, back pieces, so the ground's rear edge can use its own art. Each set should store back sprites and return a random one on request, like the other variants.

Today SpriteSet keeps two serialized lists, spriteListCommon and spriteListFront, and GroundSpriteType has only Common and Front. The setter copies the passed sprites into the list for the given type. The random getter picks a random element from that list, or returns null when the list is empty. Any other type falls to default, so the setter ignores it and the getter returns null. There is nowhere to keep back-edge art.

I'll follow the existing pattern rather than change the storage to something like a dictionary keyed by type. A serialized list per type keeps the data editable in the inspector and doesn't disturb assets that already hold common and front sprites. So I'll add a third serialized list and a Back enum value, and give both switches a matching case.

Back comes last in the enum so existing serialized values stay valid. Sets saved before this change have no back data. The getter reads the list's Count directly, so whether that list arrives empty or null still needs a look. Callers that place ground pieces probably need updating to ask for Back.

A test should check that setting Back sprites and then asking for Back returns one of them. It should also check that an empty back list returns null and that Front and Common behave as before.